Several helpers in the OzTiVoGrabber code hold a value in a local variable only to return it on the next line. getCPUArchitecture and currentDomain_AssemblyResolve are examples. This is noise that makes small methods harder to read. Tidy it so each method returns the value directly. Behaviour must not change.

getCPUArchitecture expands %PROCESSOR_ARCHITECTURE% into a local named var and returns it right away. currentDomain_AssemblyResolve declares MyAssembly at the top, assigns it from Assembly.LoadFrom(assemblyPath) at the end, and returns it. The locals add nothing: there is no logging, no branch and no reuse. The name var is also a contextual keyword, which reads oddly. I'll return each expression directly. I'll keep the method structure as it is, including the early null return when assemblyPath is still empty, rather than restructure the resolver loop. A wider rewrite would risk changing which reference matches.

This is part of a wider cleanup of redundant conversions and unused locals, so callers elsewhere are handled separately. The edge cases are unchanged. The resolver still returns null when nothing matches, and LoadFrom exceptions still propagate as before. A test should check that an unmatched name yields null, that a referenced assembly loads, and that getCPUArchitecture returns the same string as before.